The Dashboard add-in code has local variables with misleading or meaningless names. In the view-menu logic, one suffix variable is called "trend" even though it matches point-in-time pivot views, and elsewhere names like "chact" and "slen" obscure intent. Rename these so the code reads correctly and is easier to maintain, without changing any behaviour.

In DoAddView two local suffixes are built: "[PIT]" plus ViewDisplayType.Chart, and "[PIT]" plus ViewDisplayType.Pivot. The first is named pitPostFix and the second trendPostFix. The second name is wrong, because it holds the PIT pivot suffix and not a trending one. That is confusing next to the trending-menu handling just below, where a system, non-default view whose name ends with either suffix is inserted at the index of the module's "TrendingMenuItem". I'll rename them to pitChartPostFix and pitPivotPostFix so each name says which display type it matches. The EndsWith check keeps the same two comparisons, only with the new names.

This is a naming-only cleanup that spans other files in the add-in, such as the chart builder's "chact" and the corrupted-title "slen"/"slen2". No string values, conditions or control flow change, so menu placement and titles stay exactly as before. The variables are local, so nothing outside these methods depends on the names. No new test logic is needed beyond confirming that the build succeeds and that existing behaviour, PIT chart and pivot views landing before the trending item, is unchanged.